The Unity helper class in Game.Extension.Utils can only be called in the long static form, such as UnityUtils.GetChild(go, "name") or UnityUtils.ChangeLayer(go, layer). In scene and asset code this reads badly, because the object being acted on is buried in the argument list. I want the helpers that work on one GameObject, Transform, Object or resource path to be callable directly on that value, for example go.GetChild("name"). Every existing static call must keep compiling and behave exactly as it does now, so nothing that already uses the class breaks.

UnityUtils is a public sealed class whose members all look static. Helpers such as GetChild, Destroy, NormalizeLocalNodeWithoutScale, CloneComponent<T>, AddComponent<T>, RemoveComponents<T>, ChangeLayer, ChangeRenderLayer, Call, Load<T> and GetButtonTransfom each take the thing they act on as their first parameter. That parameter is a GameObject, Transform, UnityEngine.Object or a string path. Because the class is an ordinary sealed class, C# only allows the static call form. Callers therefore write UnityUtils.X(go, ...) even though these methods are really operations on go.

The cleanest fix is to declare the class static and add `this` to the first parameter of the helpers whose first argument is the natural receiver. A static, non-generic, top-level class is exactly what C# requires to host extension methods. The sealed modifier already blocks inheritance, so static loses nothing there. It only drops the implicit public constructor. I still need to search for any `new UnityUtils()` and confirm that the class has no instance members. Everything I plan to touch is already static. I also considered a separate extensions class that forwards to UnityUtils, but that means two names for every helper and wrappers to keep in sync. Changing the class in place keeps one implementation, and existing static calls still bind to the same methods. Helpers not in this set stay as they are. Internal calls such as Call(go, method, null) keep working unchanged.

Overload resolution is the subtle part. GameObject already has an instance AddComponent<T>(), and instance methods beat extension methods. So go.AddComponent<T>() still calls Unity's method and skips this helper's null check and ignoreExsited handling. Only a call that passes the bool, such as go.AddComponent<T>(true) or go.AddComponent<T>(false), or the explicit static form, reaches the helper, because no instance overload takes that bool. Callers who move to the dot form need to know this, so it belongs in the XML summary. Destroy is fine in dot form, because UnityEngine.Object's own Destroy is static rather than an instance method, so obj.Destroy() binds to the extension. GameObject has no GetChild of its own; Transform has GetChild(int), but my extension targets GameObject, so there is no clash.

Load<T> gains `this string`, which puts a Load method on every string wherever the namespace is imported. Reading "path".Load<T>() as a Resources load is acceptable here, and autocomplete noise only appears where Game.Extension.Utils is imported. Its behaviour does not change. It still loads filtered by typeof(T), and instantiate keeps defaulting to false. NormalizeLocalNodeWithoutScale keeps its null guard on transform, and the other helpers keep their null checks on the receiver. That matters because extension calls on a null reference do not throw on entry the way an instance call would.

Other code needs a check. Any file with its own extension method of the same name and receiver type, imported alongside this namespace, would make the dot form ambiguous, so I should search for duplicates. Any code holding UnityUtils as a type argument or field type would stop compiling once the class is static, which I also need to confirm. Migrating existing callers to the dot form is optional and can wait.

Tests should check that for each converted helper the static call and the dot call give the same result. For GetChild that means the same depth-first first match, and for ChangeLayer the same layer change. A test should pin down that go.AddComponent<T>() with no arguments resolves to Unity's instance method while go.AddComponent<T>(true) resolves to the helper. Finally, calling Destroy, ChangeLayer and the other helpers through a null receiver should keep their current null handling rather than throwing.